The SceneExplorer sources carry leftover "Clr…" using-aliases for ExplorerFramework, Client3ds, ManagedServices, CSharpUtilities and INode. They obscure which real types are meant and clutter every file. Remove them and refer to the actual types directly, with no change in behaviour.

This file declares aliases such as ClrScene3dsMax for INode, plus ClrExplorerFramework, ClrClient3ds and ClrGeneralFramework. Its only visible use of any of them is ClrScene3dsMax in the getDisplayFlag and setDisplayFlag delegate signatures, which take a pointer to a node. The same pattern repeats across the namespace: the abstract DoINodeGetValue and DoINodeSetValue, a ClrScene3dsMaxReference field that stands for ManagedServices.ClrINodeReference, a ClrClient3ds.ClrViewport.RedrawViews call, and a local ClrScene3dsMax* in a command. The aliases add an indirection that is hard to read. Keeping some and dropping others would leave the code inconsistent, so I remove them all.

In each place I spell out the real name: INode* in the delegates and abstract methods, the fully qualified ManagedServices.ClrINodeReference, and Client3ds.ClrViewport. Files that import an alias without using it just lose the using line. Nothing should change at runtime, because these are name substitutions only. The real check is a clean compile, which proves no remaining reference to a deleted alias is left anywhere in the namespace.